For skills that spawn a per-target effect, the effect does not load correctly, because the raw `_effectPath` from the skill info is passed to the loader unchanged. Per-target skill effects should resolve to the proper 2D effect asset location so they load and play on each target.

In SkillBase, the loop over targetList registers one load per target through mgr.LoadAndCreateEffectBattleInstance. It passes info._effectPath as-is, along with info._engineType and info._sePath. The callback then wraps the created effect in a SkillEffectBattleVfx that moves from the owner's view to the target's view. The stored path is probably a bare name or relative path and not the full location the resource loader expects for 2D effects, so this load likely fails or finds the wrong asset. Other effect loads in the project probably already go through Cute.Toolbox.ResourcesManager.GetAssetTypePath, but that still needs a look.

I'll wrap the path with GetAssetTypePath(info._effectPath, AssetLoadPathType.Effect2D) at this call site. That keeps the fix local and avoids changing what the manager does for every other caller. Sibling call sites in the same class that pass _effectPath raw should be checked for the same problem. A test should confirm that a per-target skill with a known effect name resolves to the Effect2D path and spawns one vfx per target.